Several source comments, starting with the search box's header and its BaseTextBox doc, cite bare numbers like "130's FindInSheetCommand" and the phrase "written for this build". Readers cannot follow these references. The comments should describe each class by how its callers use it.

The search box's header opens with "Written for this build". The summary on BaseTextBox says "130's FindInSheetCommand hooks its keys and focus". Nothing in the project explains what "130" refers to, so the note gives a reader nothing to check. The rest of the header is useful: it lists the members callers use, namely Text, TextChanged/SearchTermChanged, ArrowKeyDownPressed, SearchActive and BaseTextBox. I'm keeping that. I'll change the opening to "Written from its callers" and cut the BaseTextBox summary to "The text box itself."

This is comment-only. BaseTextBox still returns _textBox, and the events are untouched. The same wording runs through other files, including the section divider, grid, folder dialog, UIConstants, InfoPanel, NoSettingsControl and the parameter methods, so I'll update them all the same way. Otherwise the unclear numbers just stay elsewhere. No test is needed beyond the build compiling exactly as before.